The MainWindow code is hard to read and easy to misread. Several local variables carry names that say the opposite of what they hold. One flag called "free buttons" is true when the buttons are locked. Three consent flags are attached to the wrong consent sources. A lambda parameter called "estado" actually receives an event. Some types are written with full namespaces for no reason. I want these names and type references to say what they mean, so the next person editing the consent column, the listening band or the Heimdall panel doesn't flip a condition by mistake. Behaviour must stay exactly the same.

The listening and consent logic in MainWindow works, but its local names mislead. DesenharConsentimentoDaVoz holds the voice consent in a variable named aUtilizacao, which describes nothing about it. The escuta redraw stores the result of PodeVerAEscuta in aVerAEscuta, which reads like a fragment of a sentence rather than a yes/no. CalcularEstadoDaEscuta calls the hours counter from _escutaDoServidor minhaConta, even though it only holds Teto, Restantes and VoltaEm. The callback passed to SessaoDeEscuta names its parameter estado, but the value goes straight to AoEventoDaEscuta, so it is an event. Each of these makes a reader stop and guess.

The worse cases sit in the sibling partial files. In the Heimdall panel, botoesLivres is set to _heimdallOcupada || _lotePendente, so it is true exactly when the buttons must be disabled. The IsEnabled lines only come out right because they negate it. htmlDoRecado holds plain text that is assigned to a TextBlock. In the column logic, the three consent flags are crossed. The one named esperaConsentimento checks ConsentCheck and _automationConsentVerified, which is the network consent. The one named esperaConsentimentoDeVoz checks FaltaAceitarOTermo, which is the listening term. The one named esperaConsentimentoDaRede inspects _consentimentoDaVoz. The "Falta a autorização do microfone." sentence depends on which of these is alone, so anyone reasoning from the names would misread that condition. natural means "a listening phase is running", and m and e are single letters for an error message and a statement.

The fix is to rename so that each name states its content: consentimento, escutaVisivel, horas, evento, textoDoRecado, botoesTravados, faseEmAndamento, mensagem and extrato. For the three consent flags I rename by source: esperaConsentimentoDaRede for the ConsentCheck one, esperaTermoDaEscuta for the listening term and esperaConsentimentoDaVoz for _consentimentoDaVoz. Because the names move between variables, I have to rewrite the combined esperaConsentimentoAgora and the fraseDaTela condition carefully, keeping the same underlying terms in the same logical positions. The microphone sentence must still require only the listening-term flag. I considered inverting botoesLivres to mean "free" and flipping its uses instead. That would touch the logic of two IsEnabled expressions, whereas renaming to botoesTravados keeps every boolean operator exactly as it is.

I also want to drop the redundant namespace prefixes. System.Threading.Tasks.Task on the async methods should become Task. The same goes for System.Windows.Media.Brush, System.Windows.Controls.ComboBoxItem, System.Windows.SystemParameters and PrileZo.Models.VikingUser. This is probably fine because the files already use short names like TextBlock, Visibility and ExtratoResumo, but I still need to check the using directives and any global usings. A project that also pulls in System.Drawing or WinForms namespaces could make Brush or another short name ambiguous, and the compiler will tell me at once if so.

For edge cases, nothing runs differently; the risk lies only in typos. A misspelled rename fails to compile, but the swapped consent names are the dangerous part. Every name there is still a valid identifier, so mixing two of them up would build and silently change which sentence appears. I will reread that block term by term. The _consentimentoDaVoz field and the pattern variable cvoz keep their names. Other partial files may also have short-name or local-name cleanup of the same kind, and those need the same care.

A test should pin down the column behaviour that the consent rename could break. With only the listening term pending, the column shows "Falta a autorização do microfone."; with the network or voice consent pending it shows "Falta a sua autorização.". The Heimdall approve and discard buttons are disabled while _heimdallOcupada or _lotePendente is true. Beyond that, a clean build and a quick manual pass over the consent card, the listening band and the cap message are enough.